When a credit note to a customer (a sales return, type NotaCreditoCXC) goes through the server insert path, it is stored with positive totals. Sales reports then count it as extra sales instead of subtracting it. It should be stored negative, the same way the regular insert stores it, and the caller's object should still come back with its positive amounts.

In the BLL's InsertarComprasVentasSERVIDOR, amounts are negated (Monto, Impuestos and the other totals) before the DAL call, and the sign is restored afterwards. This only happens for NotaCreditoCliente, NotaCreditoCXP and NotaCreditoInventario. The comment there even says sales returns are not negated on this path, so a NotaCreditoCXC is saved positive. According to the test's description, InsertarComprasVentas stores it negative, so the two paths disagree. I'll add NotaCreditoCXC to both conditions, the one before the insert and the one that restores the sign, and drop the outdated sentence from the comment. Both conditions must change together. If only the first one changes, the caller's object is left negated. Pulling the type list into a shared helper would be tidier, but I'll keep the change to these two conditions to match the existing pattern.

The test inserts a NotaCreditoCXC of 7000 with no Impuestos through the server path. It reloads the note and checks that the saved Monto and Exento are both -7000. It also checks that the original object's Monto is still 7000, which covers the restore step. The inserted row is deleted in a finally block so the test leaves no data behind.